On non-Windows hosts the .NET agent builds its config, instance-info and log file paths with hard-coded backslashes. That produces file names containing literal backslashes instead of real subdirectories, so the agent cannot find or write its files there. Paths should use the platform's own separator everywhere.

Right now PATHSEPERATOR in AgentUtility is a const backslash. GetAPMInsightConfigPath concatenates it directly, and even has a comment noting the backslash is carried on every platform. Other places append "\\" literally. The instance-info file path even gets two backslashes in a row before apminsight.net.info. On Linux, a backslash is an ordinary filename character, so these become odd flat names. I could switch every join to Path.Combine. But callers already concatenate PATHSEPERATOR, so the smaller fix is to make it Path.DirectorySeparatorChar.ToString(). That value is not a compile-time constant, so it has to become static readonly. Any code using it in a const context or attribute, or any other assembly that has the old value compiled in, probably needs a look.

Next I replace the literal "\\" in the communication initializers and the log path builder, and collapse the doubled separator to one. The instance-info reader probably still opens the same file, but I'll check. GetDotNetAgentPath passes GetAgentHomePath's result straight into Path.Combine, which throws on null, so I coalesce it to empty. The catch is that this yields a relative DotNetAgent directory. Tests should pin down that the config path ends with the platform separator followed by apminsight.conf, with no backslash on Unix. They should also check that a null home path no longer throws.